Two game flows have no end-to-end check. First, when a reinforcement has been encamped at Ashford for a while and is then recalled, its row in Troop Movement should count down only the short trip home, not the whole time since the march left, and the scouts should end up back in the city. Second, a player who does nothing should see Draven's incoming attack disappear from the watchtower and find the defence report in Messages. Both need tests so that a regression in either shows up.

The test class already drives the client against a local game server. It opens the Rally Point, sends marches and watches rows in Troop Movement. The helpers I rely on (OpenRallyPoint, InStep, More, Until, Units, StartTests.Shows) are already used by other tests in the class, so each new scenario can be written with them. What no test covers yet is a recall after a march has arrived and waited, and what happens when an attack lands while the player sits idle.

For the recall, the risk is that the returning row is timed from the original departure and not from the moment of recall. After the march has been encamped, that would show a figure well past the real trip home. I send 40 scouts as reinforcements to (116,250) and wait until "Common.Defending" appears. Then I let 450 frames pass, which is roughly 15 s going by the comment's own conversion. After that I open the march row and press Recall. The assertion is that some drawn control starts with the "Common.Returning" text followed by "(00:00:0", so the countdown is under ten seconds, which fits a five-second way back. A countdown measured from departure would have a larger leading value. I also check that unit type 3 gets back to 40, so the recall really completes and does not only relabel the row.

For the idle player, the watchtower's Incoming Attacks count should first read 1 and later drop to 0. It does not drop the moment the attack arrives. It changes on the next seed update, and the comment says that runs every 30 s. So the wait has to cover roughly 80 s of travel plus up to 30 s more. I turn on RealTime and give Until 4500 frames. Then I pop the menu, open the Messages tab, find the tab whose text starts with "Report(" instead of hardcoding a count, open it, and expect "Defence report (120,245)".

Edge cases I am watching: the screen coordinates (170,185), (380,185), (540,215) and (55,340) depend on the current layout, so a layout change would break these tests for reasons unrelated to the behaviour. The "Report(" prefix match avoids depending on how many reports are unread. Matching only the start of the returning row keeps the check free of any exact second. Both tests also assert that EngineHost.Errors is empty, so a silent exception during recall or report loading counts as a failure.

No production code changes with this. If either test fails, that points to the client or the server, which I would then have to look at separately. Each test stops the server in a finally block, as the existing tests do, so a failure does not leak a running server into later tests.